Module1's CloseHandle and UnmapViewOfFile do not behave like the Windows functions they are named after. CloseHandle assumes every handle is a managed GCHandle, and UnmapViewOfFile frees heap memory. Any real OS file or mapping handle passed to them is mishandled and can crash. Both should release real kernel handles and mapped views, matching the other kernel32 imports in the class.

Right now CloseHandle turns the pointer into a GCHandle with GCHandle.FromIntPtr, calls Dispose on the target, frees the GCHandle and always returns 1. UnmapViewOfFile calls free on the base address and also always returns 1. That only works if whatever opened the handle or view used the same in-process convention. The declaration right after UnmapViewOfFile is already a DllImport from kernel32.dll with StdCall and SetLastError. So any handle or view that comes from the real OS is handed to the wrong release path. A kernel handle is not a GCHandle, and a mapped view is not a heap block. Errors are also hidden, because both helpers return success no matter what.

I will turn both into extern declarations on kernel32.dll, using the same attribute pattern as that kernel32 import and keeping the same unsafe void* signatures, so callers do not change. Module1 no longer needs to be partial. The other part that paired with these helpers probably goes away, and I still need to check that nothing else relies on the GCHandle convention. A test should open a real file handle and close it, expecting a nonzero result. It should also map and unmap a view, expecting a nonzero result and a clean release.